The level-up button handler stores the player's money in a local named `curHoney`. The name doesn't match the money it reads and spends, and it misleads anyone reading the purchase code. It should be named for money, with the purchase behaving exactly as it does now.

In the level-up click listener, `Data.GetMoneyCount()` is read into `curHoney`. That local is compared against `needMoney` and then used to compute the new balance passed to `Data.SetMoneyCount` with the "SpendMoney" reason. Every other money-related name in the handler uses "money", so "honey" is an odd leftover and a reader may wonder whether a second currency is involved. I'll rename it to `curMoney` and update its two uses. The local is confined to the lambda, so nothing outside the handler has to change. I'm not touching the surrounding logic: the `>=` check, the spend counter and level-up counter updates, and `data.setLevel` stay as they are.

This is part of a wider spelling cleanup, alongside fixes like `gritySpeed`, `saveInverval` and `readyBronEnemys` elsewhere. There is no behavior change to test beyond checking that it compiles. A quick check that buying a level with exactly `needMoney` still succeeds and leaves zero would confirm nothing shifted.